The test helpers in the Ui module already know how to read a private field from a form or a Mono dialog, but that ability is locked inside the module. Other test classes, such as the XML viewer tests, carry their own copies of the same reflection code: one hand-written lookup of the browser's "data" stream and a separate private helper for the form's own fields. I want a single shared way for any test to reach a private field of a given type on an object. Duplicated reflection code drifts apart and makes new tests harder to write.

Right now Ui has a private function, väli, that takes an object, a type and a field name. It asks that type for an instance, non-public field and returns its value on the object. Fail uses it to reach the dialog's "form", "cancelButton", "fileTypeComboBox", "fileNameComboBox" and "openSaveButton" fields, and Teade uses it to read "msgbox_text" off the message box form. Meanwhile XmlViewerTests defines its own private shared väli(o, nimi), which always looks the field up on o.GetType, and in leht it spells out GetType(WebBrowser).GetField("data", …) by hand. The logic is the same in every case, so the need is simply to have one helper.

I'll make the Ui helper Public and rename it Väli with a capital letter, matching the module's other public members such as Fail and Teade. Its summary will say it reads a private field of a Mono form or of the form itself. I'll keep the explicit type parameter rather than adopting the test class's two-argument form. The Mono dialog fields live on base classes like CommonDialog and FileDialog, and a lookup on the runtime type with only Instance and NonPublic would not find those private base fields. The WebBrowser "data" field probably has the same problem. Callers that want the object's own field just pass d.GetType. All the internal calls in Fail and Teade switch to the new name. Their behaviour stays the same.

In XmlViewerTests I'll delete the private väli and its Imports System.Reflection, which nothing there should need any more, though I'll confirm that. leht then calls Ui.Väli(d.wb, GetType(WebBrowser), "data"). päringuLeht calls Ui.Väli(d, d.GetType, …) for "slTingimused" and "XSLTQuery". Any other test files with similar private reflection helpers are worth a search.

One thing stays as it is: if a field name is wrong, GetField returns Nothing and GetValue fails with a null reference rather than a clear message. No new test is needed. The existing XML viewer tests and the dialog-driving tests exercise every call site, and they should pass unchanged.